The same long regular expression that checks the ORDER BY columns is copied into many data-access classes, under different helper names. Keeping the copies aligned is error-prone. We want a single shared definition that every class uses, with the accepted syntax left exactly as it is.

Today VerificaOrdinamento checks colsOrder against an inline pattern. The pattern accepts bare word names or names in square brackets, optionally dotted, each with an optional ASC or DESC, separated by commas. It also allows an empty or whitespace-only string. A non-matching value throws ArgumentException with the message "Ordinamento non valido". The same literal is repeated in CheckColsOrder, ColonneOrdinamento, CheckOrderColumns, VerificaColsOrder and other VerificaOrdinamento copies. Any future fix would have to be made everywhere.

I'll move the pattern into a constant on TnetSql, named ORDINAMENTO_COLONNE_O_VUOTO because it also matches an empty value, and reference it from each helper. I'm keeping each helper's own exception message and RegexOptions.IgnoreCase untouched. The constant's text must equal the old literal character for character, so a test should pin that down: accepting "a.b DESC, [x y]" and the empty string, and rejecting input containing semicolons or parentheses.